If the player goes back to the home screen while a dialog such as the no-internet notice is open over a level, the navigator still reports being on the play ground. Reaching home should always leave the level behind, so later home-screen logic does not act as if a level is running.

Today ShowDialogNoInternet over a running level correctly keeps IsPlayGroundState true. But when "main" loads and CurrentState becomes HOME, the play-ground flag probably survives. My guess is that the dialog path saves the state underneath it and puts it back, or that the flag is only cleared on the normal level-exit path, which a dialog interrupts. I need to check how the navigator clears that flag. The fix belongs wherever the HOME state is entered. Whatever dialog was open, arriving home should reset the play-ground state. Patching the no-internet dialog's close handler would only fix this one dialog. It would also miss the case where home loads while the dialog is still up.

I am extending the existing navigation test, which already reaches PLAY_GROUND. After showing the dialog and running for a second, the test asserts IsPlayGroundState is still true, so the fix must not make the dialog itself end the level. Then it loads "main" and waits until LoadsOf("main") reaches 4 and CurrentState is HOME. At that point it asserts IsPlayGroundState is false.